Three problems show up in the map model. Known user notes expire far too late because a timeout given in milliseconds is read as seconds. When units are capped, the wrong ones survive, since the lowest-priority units are kept. The cache of block entries can be rewritten while other code using the cache lock is reading it. All three should be fixed.

The expiry scan compares each item's AddedTime age against new TimeSpan(0, 0, KnownUserNotesRefreshTimeoutMs). That constructor takes hours, minutes and seconds, so a millisecond value turns into a thousandfold-too-long window, and stale notes are never refreshed in practice. I'll build the span with TimeSpan.FromMilliseconds and keep the existing int cast. In the visible-unit selection, units already in the old list are sorted first. The secondary key, GetUnitPriority, is currently sorted ascending before Take(maxCount), so ties among new units keep the least important ones. ThenByDescending fixes that. This assumes a higher number means higher priority, which I should confirm in GetUnitPriority.

The block-replacement method stamps fresh entries while holding only the lock on items. Other code probably guards the same cache with _cacheLock, so I'll take both, items first. I still need to check that no path takes _cacheLock and then items, or the two could deadlock. Tests should cover three things: an entry older than the timeout in milliseconds, but younger than the same number of seconds, gets expired. With maxCount below the count, the higher-priority new units are kept. Old units still win over new ones.